The stroke and image writer that emits PDF content-stream operators is hard to read and risky to edit. Its calls to the graphics-state writer go through short, meaningless overloaded names, so line width and line join share one name, and save-state, transform and both colour setters share another. Telling them apart means checking argument types. The same goes for the stroke style's brush and width getters and for the number formatter. I want these calls to say what they do. The written PDF output for strokes, dashes, pattern brushes and images must stay exactly the same.

The writer turns a StrokeStyle into content-stream operators through the object returned by context.rfd(). WriteStrokeStyle writes the brush fill and then the line width, cap and join. It adds a miter limit only when pjs() is LineJoin.MiterClipped. When pjv() is not DashStyle.Solid it builds a dash pattern, and if the line cap code is 0 it replaces the cap with the dash cap code. WriteImage wraps the image draw in a state save and restore around a placement matrix. That matrix has a negative height scale and a y offset when the flag asks for a vertical flip. The colour writers pass a PaintColor or a Color2, plus a stroke flag, to the same target.

The trouble is that the target is only reachable through overloads with unclear names. fwa takes a float for the width and an int for the join. fvz takes an int for the cap, and a builder alone for the restore. fvy has four forms: a paint colour, a Color2 with alpha, a save with only the builder, and a matrix. Which operator gets written depends entirely on overload resolution. Passing a width that happens to be an int, or a join code that becomes a float, would silently write the wrong operator with no compiler error. The StrokeStyle getters pjt and pjq, and NumberFormatter.sbm, hide their meaning in the same way.

I mean to give each overload its own descriptive name at the call site: SetLineWidth, SetLineJoinStyle, SetLineCapStyle, SetMiterLimit, SetPaintColor, SetColorWithAlpha, SaveState, ApplyTransform and RestoreState. On the stroke style I use GetBrush and GetWidth, and I use FormatNumber for the number output. I could keep the overloads and only add comments. But that leaves the resolution hazard in place, and distinct names remove it. The target class already exposes SaveState and RestoreState, which push and pop a cloned GraphicsState, so the remaining names need to line up with what that class declares. I still need to check each one there. The other StrokeStyle getters, such as pjs, pjv, pjx and pju, keep their names for now. Renaming them belongs in a separate pass, and I do not want to widen this one.

The split of fvy matters most. The pattern-brush path passes PaintColor.hbj() and must land on SetPaintColor. The solid-colour path passes a Color2, which may have been composited against opaque white, and must land on SetColorWithAlpha. If I swap those two, the output changes without any type error only if the signatures overlap, so I have to confirm the parameter types of each. The dash branch reuses the cap setter with the dash cap code, so it must call the same SetLineCapStyle as the first cap write. ScaleDashPattern clamps the width to at least 1 before scaling the dashes, and it must read the same width as before.

Beyond this file, every other caller of these old names on the state writer, the stroke style and the number formatter has to move to the new names together. Otherwise the build breaks or stray overloads linger. Names on the content-stream builder, such as cai, stay as they are here. How the builder's methods are named elsewhere still needs a look so the two sides agree.

A test should compare content-stream bytes for several cases. It should cover a solid stroke with non-default width, caps and a miter-clipped join, and a dashed stroke with a flat line cap so the dash cap replaces it. It should also cover a pattern-brush stroke, a semi-transparent solid colour, and an image drawn both flipped and unflipped. The output must match exactly, including the save and restore pairing and the order of the matrix operator.